The barcode label printed with a bill ignores the label designer. Today it is always one block of centred, bold text: the customer name, the product names, the total and the order number, each on its own line. When a user has laid out the label in the designer and turned that layout on, the bill label should use it, with each field where the designer put it. When the layout is off, the label should print as it does now. Without this, the designer has no effect on the labels that go out with orders.

Right now the order label service loads the order and its items with a quantity above zero. It builds a list holding the customer name and, if the matching settings flags are on, the joined product names, the tr-TR formatted total with " TL", and the order id. It then joins the non-empty entries with newlines into one string. Inside the print block that string goes into a single centred TextBlock on a FixedPage sized to the label width and height. Nothing reads the designer layout, so a custom arrangement can never reach the bill label.

First I pull the product string and the price string out into their own locals, so that both the plain text path and the layout path use exactly the same values. The text path keeps its flag checks. The designer path gets the customer name, product, price and order id as separate pieces. That way the formatting, the culture and the " TL" suffix cannot drift apart between the two paths. When BarcodeCustomLayoutEnabled is set, I swap the page for one built by BarcodeLabelLayoutRenderer.CreatePage. I still build the default page first and then replace it. That is a little wasteful, but it keeps the change small and leaves the fallback path untouched. The print ticket setup after this reads only w and h, so the page-size handling is unchanged. I still need to confirm that the renderer sizes its page to match the label settings, or the media size and the content could disagree.

Edge cases: an order with no positive-quantity items gives an empty product string and a "0,00 TL" price. A null customer name becomes an empty string. Whether the designer path still honours the show-name, show-price and show-number flags is up to the renderer, so I should check that. A test should confirm that with the layout disabled the label text is identical to before, and that with it enabled the renderer receives the same product and price strings.